Calling Open with a user id does nothing today: it only returns false, so a client can't connect by uid. It should reach a server of that uid's domain, start TLS with the client certificate, and report failure through the status callback.

Right now Open(string uid) is a stub that returns false without doing anything, so callers that only know the uid have no way in. The class already has an Open(address, port) overload, probably going through Open(Socket), which hands the constructor's client certificate to the TLS layer, and a StartTls method whose result arrives via StartTlsResponse. What is missing is turning the uid into endpoints. DnsManager.GetEndPoints does that from SRV records, the same way IRPClientManagerV2 finds servers, so I reuse it rather than parsing the domain myself.

I try each endpoint in order, and on the first successful Open I call StartTls and return true. The TLS outcome stays asynchronous. If no endpoint answers, or the lookup throws (then I log the error), I call callback?.UpdateStatus with ErrOpenSoc. Callback can be null, so the null check matters. A test should cover an empty endpoint list, a first endpoint that fails and a second that succeeds, and a lookup that throws.